The skip button stays hidden once the MISSIONS step starts. HIRE2's completion hides it, and that happens after MISSIONS has already shown it. Players can't skip the tutorial from MISSIONS, and the end-to-end test only gets past this by raising the skip notice directly. Skipping should work through the button again.

The end-to-end test currently ends the tutorial by posting TUTORIAL_SKIP_ALL through NotificationCenter itself. Its comment explains why: the skip button hides on HIRE2's completion, but MISSIONS's start had already shown it. The cause is in the tutorial manager. When a step completes, it notifies TUTORIAL_CHECK_MAIN_GUIDE synchronously, inside the same TUTORIAL_COMPLETE_STEP dispatch. The next step therefore starts and shows the button before every listener has handled the completion, and the button's own hide runs last.

I'll defer the check to the next frame with a zero Timer that disposes itself and then notifies. This is probably simpler than changing listener order or teaching the button to tell steps apart. Once that is in place, the test can click the real TutorialSkipButton via SendMessage("OnClick") and expect the tutorial to close. The unit test in Tests.UI also needs adjusting: right after COMPLETE there should be no checks yet, and after EngineLoop.Frame exactly one.